In the contact list entry, the local that holds the formatted main number is called `raw`, though it holds the formatted display string and not the raw number. The comment right beside it separately mentions the "raw Nummer". The name should say what the value is, so the fallback order for the second line reads correctly. Behaviour must stay exactly the same.

In the `KontaktEintrag` constructor, `raw` is set to `Rufnummer.Anzeige(kontakt.Hauptrufnummer.Kanonisch)`, or "" when there is no main number. `Zweitzeile` then uses the subtitle if there is one. Otherwise it uses `raw` when it is non-empty, then `Hauptrufnummer?.Nummer`, then "keine Rufnummer". The comment calls the formatted value "formatted" and the fallback "raw Nummer", so the name `raw` says the opposite of what it holds. I rename it to `formatiert`, matching the comment's wording, rather than rewording the comment around the wrong name. The expression and the fallback order stay exactly as they are.

`CallView` has the same confusion: `roh` holds the canonical number. I rename it to `kanonisch` there too. This is purely a rename, with no change in behaviour. A test should still pin the fallback order: subtitle first; a formatted number when `Anzeige` returns non-empty; the raw `Nummer` when it returns ""; and "keine Rufnummer" when there is no main number.